The app lets users send money transfers, but they cannot check on transfers they have already sent. Users need to look up their sent transfers: all of them, only delivered or only undelivered ones, one by its transfer number, or those in a date range. The search should work for a chosen account, and the results should be shown as a list. The screen's text must come from the language resources like the rest of the app.

The language class exposes each UI string as a static property that calls Get with a key. Right now it stops at the favorites strings, so it has nothing for the new transfer query screen. That screen picks a query type with a combo, can show a transfer number field or From/To date pickers, works on an account, and opens a grid of results. That grid needs column captions such as receiver name, target name, and delivered or not delivered. It also needs action labels like stop and unstop transfer and resend to agent or branch. I add one property per key in the same Get style. I keep the odd key spellings like target_name, notdelivered and RESENDTOAGENT as they are, since the strings passed to Get must match the resource keys.

Every new key also has to exist in each language's resource data, or Get probably returns nothing useful; that still needs a look. A test can find the services button by the lng.TransferQuery text, which ties the string to the menu entry.